The text-properties contextual UI reports paragraph alignment and letter-spacing changes under old, action-specific analytics sub-event names. The analytics taxonomy is moving to short generic sub-event categories, so these events should report as the generic alignment and spacing categories to stay consistent with the rest of the app.

Right now the alignment handler sends SendAnalyticsForTextPropertiesChangedEvent with AnalyticsSubEventType.ParagraphAlignmentChange, and the letter-spacing path sends it with AnalyticsSubEventType.LetterSpacingChange. Both use AnalyticsUIViewType.ContextualUI and pass a value: the alignment string from GetAnalyticsEventValueForAlignment, or currentLetterSpacing.ToString(). Elsewhere the sub-event enum is being moved to generic names such as Spacing, Size, Roundness and Scatter, and the slider and import code is being switched over to them. These two calls still use the old names and need the same treatment. I only swap the enum member to Alignment and Spacing. The view type and values stay the same, so dashboards can still tell text letter spacing apart from brush PenSpacing through the view type and value. Justified alignment still reports an empty value, as the existing comment says. I am not changing that here.

If the old members are dropped from the enum, any other reference will fail to compile, so I should probably search the project for ParagraphAlignmentChange and LetterSpacingChange. A test should check that an alignment change emits Alignment with the expected value, and that a letter-spacing change emits Spacing with the numeric string.